The licence step of the installer shows its own large "Modo de instalación" heading. This step is probably shown inside a host page that already has its own heading, so the title can appear twice and the layout looks cluttered. The licence subpage should show only its own options, the licence/demo choice and the flavour selector, with no heading of its own.

Right now InstaladorLicencia builds a Label named lblTitulo in InitializeComponent. It uses Segoe UI at 20.25F, sits at (35, 47) with a size of 619×37, and reads "Modo de instalación". It is added to Controls next to rbLicencia, txtLicencia, rbDemo and cmbSabor. The sibling subpage InstaladorAvanzada is described as a subpage of InstaladorModo and has no such heading, and it is now gaining the LiveUpdate block. InstaladorLicencia is probably hosted the same way, so the title is redundant and the two subpages are inconsistent. I remove the label outright: its construction, its property block, its Controls.Add call and the field declaration. I could set Visible to false instead, but that leaves a dead control in the designer for no benefit.

Because I drop the field, any code-behind that still refers to lblTitulo stops compiling, so I need to search for uses first. Whether the remaining controls should move up into the freed space also needs a look on screen. A check should confirm that the control no longer contains a label with that text and that the licence and demo options still appear and work as before.